The font-setup code reads the saved language preference into single-letter variables such as `k` and `i`, and then uses them to index `FontManager.Instance.Font_UI`. A reader has to trace back to the `PlayerPrefs.GetInt("Language")` call to learn what the index means. The variables should carry a descriptive name so the intent is clear wherever fonts are chosen, and behaviour must stay exactly the same.

In `SetFont`, the language preference is stored in `k`. That value then picks the `Font_UI` entry for three `Label_SkillName` labels and three `Label_SkillText` labels. In another class's `Start`, the same value is called `i`. Neither name tells the reader that it is a language index. The comment there notes that with no saved key `GetInt` returns 0, so `Font_UI[0]` is used. Renaming doesn't touch that fallback, and it should stay as it is.

I'm choosing a plain local rename to `language` rather than pulling the lookup into a shared helper or looping over the label arrays. The goal is readability with no behavioural risk, and a helper would be a larger change than this calls for. The name needs to be the same in every place that does this lookup, so other scripts using the same pattern probably need the same rename, and I should check for them. Nothing new needs testing. A quick play-through with each language set should show the same fonts as before.